The test suite logs in through the API in several places, and each one does it its own way. OperationsTests has a private helper that repeats what ApiApp's login already does. BusinessSettingsTests spells out the POST, the token parsing and the bearer header inline. Because these are copies, the login flow has to be fixed in several spots whenever it changes. Tests that run against a derived host, for example one with an extra log provider, should be able to use the shared login helper too.

Right now ApiApp.LoginAsync is an instance method that calls its own CreateClient. That means it only works on the factory itself. OperationsTests needs the log that the login writes, so it wraps the app in WithLog (WithWebHostBuilder adding a LogCollector). Since the shared helper can't run on that wrapped host, the file carries its own private LoginAsync: create a client, post admin and ApiApp.Password to /api/auth/login, require success, read "token" from the JSON and set the Bearer header. BusinessSettingsTests inlines nearly the same steps for its non-Jwt case.

I plan to give ApiApp a static LoginAsync that takes any WebApplicationFactory<Program> along with the user and password. The existing instance method will just forward to it with `this`. Callers keep the same signature, and derived hosts can use the one code path. OperationsTests then calls ApiApp.LoginAsync(WithLog(app, log)) and can drop its private copy along with the JsonElement and AuthenticationHeaderValue usings it no longer needs. The client still has to come from the derived host, not the base app. If it came from the base app, the LogCollector would never see the slow-request warning.

In BusinessSettingsTests the Jwt branch still creates the client itself and sets a locally minted token. Every other mode goes through the static helper on the logged host. While I'm in that file, I'll read the forbidden response body once instead of twice. The tests themselves should keep asserting what they already do: the slow-request warning for POST /api/auth/login → 200, and the plan Empresa gating plus its log line.